The viewer no longer builds against the reorganised measure constants, so it cannot show measure names. A measure node should again display the name stored in its basic info group, matching the current constant layout used by the data library.

In the DataNodeBase.EnumType.Measure case, the viewer fetches the basic info group with Measure.InfoGroups.Basic. It then reads the DataValuePrimitiveString under Measure.InfoGroups.BasicItems.Name and uses its Value as dataValueInfo.Name. The measure info-group constants now probably live under the ConstantItems container rather than directly under Measure. The bare Measure reference either no longer resolves, or resolves to something that has no InfoGroups. I will qualify both references as ConstantItems.Measure.InfoGroups.

A using alias for Measure is the other option the code suggests. It would risk a clash with a Measure data type that the viewer may also use, and full qualification makes the source of the keys obvious. The lookup logic and the string cast stay the same.

The other cases in this switch, and the rest of the viewer, may use the old Measure.InfoGroups paths too. They still need a look. A test should open a measure node and check that its displayed name equals the stored basic Name item.